The database helper methods in this class are hard to read. Each one loads the server and database name from `..\sales.ini` into an array with a meaningless name, and catches exceptions into a one-letter variable. Several methods create a DataTable they never use. One method builds its connection string with a stray doubled semicolon, so its string differs from all the others. I want these methods cleaned up: clear names, no dead allocations, and one consistent connection string everywhere. Behaviour must stay exactly the same, including the error dialogs.

Every data-access method here follows the same pattern. It reads `..\sales.ini` with File.ReadAllLines. It treats the first line as the Data Source and the second as the Initial Catalog. It appends Integrated Security=True, opens a SqlConnection, and either fills a DataTable or runs a command. Failures are caught as Exception and shown with MessageBox.Show, and the DataTable-returning methods then return null. The array holding the ini lines is called `mm` and the caught exception is `t`. Neither name says anything, and a reader has to look back at the ReadAllLines call to work out what `mm[0]` and `mm[1]` mean.

I'm renaming `mm` to `ini` in every method, so `ini[0]` and `ini[1]` read as values taken from the settings file. Where the catch blocks appear in these methods, `t` becomes `ex`, the usual name for a caught exception. Both renames are purely local to each method. They do not change what is read, what is concatenated, or what MessageBox shows.

Three methods open the connection with a `using` declaration or block and run commands directly. They still declare `DataTable Data = new DataTable();` at the top, apparently copied from the fill-style methods. In those methods the table is probably never read or returned, so it is just a wasted allocation and misleads readers about what the method produces. I'll drop it there. Before I do, I need to check the rest of each of those method bodies for any later reference to `Data`. The compiler will also catch it if I'm wrong. The methods that actually fill and return `Data` keep it untouched.

The real inconsistency is in the last method. Its connection string has `";;Integrated Security=True"`, with two semicolons, while every other method has one. The SqlClient parser probably tolerates an empty segment, so this may never have caused a visible failure. Still, it is a copy-paste slip. It makes that method's string differ character for character from the rest, which matters if anything compares connection strings or relies on pooling by exact string. I'll make it a single semicolon so all methods build an identical string.

The obvious larger move is to pull the ini reading and connection-string building into one shared helper, since the same lines repeat in every method. The duplication itself invites that. I'm deliberately not doing it here. The goal is a behaviour-preserving tidy-up that is easy to review. A helper would change where the file is read and when errors surface relative to each try block, and that deserves its own change. I'm also leaving the `..\sales.ini` relative path, the connections in the non-`using` methods that stay open when an exception is thrown, and the catch-and-return-null pattern as they are. None of those are in scope for naming cleanup.

Edge cases are few because behaviour should not move. If the ini file is missing or has fewer than two lines, ReadAllLines or the index access throws inside the try. The same MessageBox appears as before, now using `ex.ToString()`. A test, or a quick manual check, should confirm three things. First, each method's connection string is identical for a given ini file, including the formerly doubled-semicolon one. Second, the fill methods still return populated tables, and null on failure. Third, a missing ini still produces the error dialog rather than an unhandled exception.